Two parameterization enums cover only some of the kinds we use, so curve code cannot say that a range is circular, geometrical, normal or of unknown kind. They need to map those cases onto the existing range and metric categories, so every parameterization resolves to a sensible boundedness and distance kind.

The first enum currently maps parameterization kinds onto a boundedness category: Cyclic goes to Periodic and Uniform to Closed. The second maps kinds onto a distance category: Natural to Linear, and Arc and Angle to Circular. Other kinds we talk about in curve code have no entry, so callers have nothing to name for them. I'll add them as aliases of existing members rather than new distinct values, which matches how the enums already work. Circular becomes Periodic. Geometrical becomes Open, since it follows unbounded geometry. Normal becomes Closed because its bounds come from its intervals. Unknown falls back to Closed in the first enum and Other in the second. In the second enum Closed goes to Circular and Spatial to Linear.

Because these are aliases, values repeat. So Enum.ToString, parsing, or any switch over these types needs a look, since aliased names cannot be told apart at runtime. A test should check that each new name equals the category it is meant to alias.